The Profit & Loss figure is computed with the wrong sign, and it is attached under the wrong head. Accounts that actually make a profit show as a loss, and the reverse. The result should report profit or loss correctly and sit under the right group, so reports and balances are trustworthy.

When root("10000000") or root("20000000") exists, the code sets amount to head("10000000") minus head("20000000") and always places the row under "20000000". When neither exists, it takes net as head("40000000") minus head("30000000") and places it under "30000000" if net is non-negative, otherwise under "40000000". Judging by how the reports come out inverted, the two heads in each pair are probably the opposite of what this assumes: the one treated as income is really the expense side. So the subtraction order is backwards, and the parent is the wrong group.

The fix is to swap the operands in both branches. In the first, the row goes under "10000000"; in the second, a non-negative net goes under "40000000" and a negative one under "30000000". The names still come from the sign, so they follow the corrected value. I keep the structure as it is rather than adding a mapping table, since only the order is wrong. Zero still counts as profit. Other code that reads these head codes may have the same assumption and still needs a look. Tests should pin down the sign, the name and the parent for a profit, a loss and a zero result in both branches.